In the account data class, if adding a row or saving changes through the data adapter throws, the lock on the shared lock object is never released. Every later caller then blocks forever. An exception should release the lock so the rest of the application keeps working.

Right now `Add` calls `Monitor.Enter(lockObject)`, adds the row to `tblaccount`, calls `Update`, and only then calls `Monitor.Exit`. `Update` follows the same pattern around `adapter.Update(tblaccount)` and `AcceptChanges`, and it already carries a comment admitting that a throw skips the exit and leaves the lock held. A constraint violation in `Rows.Add` or a database error in the adapter is enough to wedge every thread that touches this lock. `Update` seems to already have a `try` block around its body, so I only need to turn its trailing `Monitor.Exit` into a `finally` and drop the stale comment. `Add` gets its own `try`/`finally`.

I could switch both methods to `lock (lockObject)`, which does the same thing. Wrapping the existing calls is the smaller edit, though, and it matches how `Update` is already laid out. Because `Add` calls `Update` while it holds the lock, the two locks nest. Monitor is reentrant, so that works, and with both exits in `finally` blocks the lock is released on every path.

A test should make the adapter's update throw, for example on a constraint failure. It should then check that a second thread can still acquire `lockObject`, or that a later `Add` still completes. The exception itself should still reach the caller.